When a model creation step ends early, for example because the prefab path points to nothing, isDone never becomes true. Anything waiting on that step then waits forever. Creation should always report completion, even when no model is made, and exceptions thrown after an await should be caught too.

Right now StartCreate is synchronous. It sets isDone to false and calls CreateModel without awaiting it. The try/catch therefore only sees exceptions thrown before CreateModel's first await. Completion depends on CreateModel setting isDone itself. In the override, every early return leaves isDone false, so a missing prefab such as "EventCube/none.prefab" stalls whatever polls isDone. I could add isDone = true before each early return. That is scattered, and it still misses async exceptions. Instead I'll make StartCreate async void, await CreateModel, and set isDone after the await returns. That gives one place for completion and lets the catch see late exceptions. I still need to check what the catch block does with isDone on failure.

The doc comments on the class and on the override have to say this. A test should create an EventCubeCreateInfo with a nonexistent path and a null prefab, call StartCreate, run the host briefly, and assert isDone is true.